Several rules compare unit and timestamp types against bare numbers like 7 and 3. In this rule the filtered collection of Type 7 units is even called "alleEnheterMedType9", which misleads readers. The goal is readable, consistently named type checks with no change in behaviour.

This rule filters e.Enheter to units whose Type equals the literal 7 and stores them in a variable named alleEnheterMedType9. That name contradicts the filter and the comment above it, which both speak of Type 7. The loop then sets e.Resultat.ErUtførtAvISFGodkjentAvdeling to true for any of those units whose ISFRefusjon has a value equal to ISFGodkjentEnhetJa. I want to compare against a named constant, Konstanter.EnhetAvdelingType, and rename the variable to alleAvdelinger so it says what it holds. A local rename alone would leave magic numbers spread across the rules, so the shared constant is the better fix.

The same literals appear in sibling rules. Those include the other Type 7 filter with the same misleading name, the filters on Type 7 or 3, and the Tidspunkter checks on types 2 and 3. They all need the matching constants for department, service unit and the two discharge-ready timestamp types. The constant must keep the value 7 so nothing changes. A test should pin that a Type 7 unit with ISFRefusjon equal to ISFGodkjentEnhetJa sets the flag. It should also check that a null refund value or another unit type does not set it.